The example scene builder only creates an empty "Kernel" object and a bare "Race" root with its camera rig. The game core's state machine (setup, start, pause, finish, reload, exit) never runs in the built scenes. The kernel and the race's game core should be wired so the game can actually be played and tested.

Right now Kernel() just calls Make("Kernel"), which gives a plain object with no uFrame kernel on it. RaceScene() makes "Race" and hands it straight to CameraRig. Nothing registers the GameCore controller, and no view in the race scene binds a GameCoreViewModel. So the commands StartGame, SetupGame, PauseGame and the rest have nowhere to go. I'll use the existing Make helper with its parent and component-type arguments. The Kernel object gets a uFrameKernel component. A "Systems" child under it gets the GameCoreLoader, so the loaders live with the kernel. Under Race I'll add a "GameCore" child with a GameCoreView, and the camera rig stays as it is. The builder file then needs using lines for uFrame.Kernel and Draterex.

Tests should check that the kernel loads and that Race/GameCore binds, starting as GameSettingUp with Paused false. They should pin down the transitions. A start before setup is ignored. Setup takes it to Ready, and start from there to Ongoing. Finish leads to GameOver, and reload or exit goes back to SettingUp. Pause and unpause should flip Paused. An ExitGameCommand published on the kernel's EventAggregator should also return a running game to GameSettingUp.